When text is pasted into InputValidatedTextBox, leading and trailing white space should each be trimmed independently, according to AllowLeadingWhiteSpace and AllowTrailingWhiteSpace. Paste should follow the same per-side rules as the settings describe, and pasting only white space should insert nothing.

In the WM_PASTE branch, when AllowPaste is set, the handler reads Clipboard.GetText() and passes the text to StringExtension.StringOrNull with the negated leading and trailing flags. A null result skips the native paste; otherwise it calls OnPaste. The comment describes both sides as one rule, and the call leaves the helper's fourth parameter at its default. I still need to check in StringExtension what that default does. Probably it changes the trimming in a way that breaks the per-side behaviour. So I will pass false explicitly, and reword the comment to say that each side is trimmed unless it is allowed.

A test should paste " 1 2 " with three of the four combinations of the two flags. Only the disallowed side should be trimmed, and the inner space must survive. Pasting only white space should trim to nothing, skip the paste, and leave the text empty. I should also look at the other callers of StringOrNull.